When the service address cannot be read from the database, the program should always fall back to the default configured address. The fallback currently lives in two separate places, so some exit path could leave the address empty. It must be guaranteed on every path.

Right now the method reads the service address inside an inner try/finally and stores it in m_AdresUslug when it gets a value. If the value is still null, it copies Settings.Default.OpcjeAdresHttpAutoAlt inside that same inner block. The catch does the same after logging the exception through log.WriteEntry. Having the same fallback in two places is easy to get wrong. Any path that leaves the inner try early without throwing, or any branch added later, could skip the default. The field would then stay null.

I'm moving the null check so it runs once, after the whole try/catch. That way it covers the normal path, the exception path, and anything in between. Patching each branch separately would keep the duplication. The catch will only log, and the finally still disposes the connection before the fallback runs. A value found in the database must still win, because the default is used only when m_AdresUslug is null. A test should check three cases: a stored value is kept; a missing value gives the default; and a failure while reading, such as a connection error, also gives the default.